The ReportItem data file no longer builds. Its two work-log calls, one made when a ReportItem's content text is updated and one when its free text is updated, pass a `transaction` argument that the logging method no longer accepts. The file also still has using directives for namespaces it does not use. The file should compile again, and both updates should keep writing their work-log entries the same way as before.

Both content and free-text updates of a ReportItem write a work-log entry with WorkLogModule.ReportItem and WorkLogMethod.Edit. They pass the ReportItemID and the named argument `transaction: true`. That parameter is probably gone from the logging method's signature, and the method now has `aSaveInMethod` instead. The old flag meant the entry takes part in the caller's surrounding save. The matching meaning is "do not save inside the logging method", so I pass `aSaveInMethod: false` in both places. I won't drop the argument, because its default could trigger its own SaveChanges in the middle of the update. I still need to check that the default of `aSaveInMethod` and its handling match the old behaviour. Each call stays in its try/catch, and the message texts, including the "Empty Content"/"Characters:" formatting, stay as they are.

While I am in the file I also remove the using directives for WorkTime, Data.Filestore, Resources.Images, Telephone, Desk and Data.ReportGeneration. I expect nothing in the file uses them, but the build has to confirm that no type resolves only through one of them. A test should update a ReportItem's content and its free text and check that one log row each is saved along with the change, not before it, with no extra save in between.